The viewport script that fits a secondary camera between two scene markers works, but its body is hard to follow. Locals called `vector`, `vector2` and `num` say nothing about what they hold. Redundant `base.` qualifiers and explicit `(float)` casts add noise. We want the Update logic to read clearly: the two projected corners and the computed orthographic size should be obvious at a glance. Behaviour must stay exactly the same: same rect, same size, same guarded assignments.

Today `Start` caches the camera through `base.camera` and falls back to `Camera.main` when `sourceCamera` is unset. The update step projects `topLeft` and `bottomRight` to screen space, builds a viewport `Rect` in 0–1 fractions, scales `fullSize` by the rect height, and writes `mCam.rect` and `mCam.orthographicSize` only when they differ. Nothing is broken. The trouble is that `vector`, `vector2` and `num` hide which point is which, and the existing comment has to explain the y-from-bottomRight choice to make up for it. I'll rename them to `topLeftOnScreen`, `bottomRightOnScreen` and `orthographicSize`. I'll drop `base.` because `camera` resolves the same way from this MonoBehaviour. I'll also drop the `(float)` casts, since the numerators are float components, so the division stays floating-point. I could restructure more, for example computing fractions into separate locals. I'd rather keep the single `Rect` expression and the inequality guards so the arithmetic and write pattern stay identical, which keeps review trivial.

The edge cases are the same as before. If a corner marker is null, nothing happens. An inverted marker order still gives a negative width or height, as it does now. I'm applying the same cleanup to the GUI label script, where `vector` becomes `screenPos`. A test should pin down the example in the comment: 800x600 with markers projecting to (100,500) and (300,200) should give rect (0.125, 0.333…, 0.25, 0.5), and orthographicSize should equal fullSize times 0.5.